The monitor event serializers use numbered method names: Write3/Read3 here, Write4/Read4 elsewhere, with calls down to Write2/Read2. That makes the base-to-derived call chain hard to follow and easy to get wrong. The wanted outcome is a single Write/Read override chain. The wire order each event uses today must stay the same.

In this event class, Write3 calls base.Write2 and then writes ObjectId, ParentId, ConnectionId and the rest. Read3 mirrors that after base.Read2. A sibling event uses Write4/Read4 over the same base methods. The base MonitorEvent already declares virtual Write and Read, which write the code through the untyped writer.Write overload and read it back as an int32. So the numbered variants are probably a parallel, confusing hierarchy. I collapse them into overrides of Write and Read that call base.Write and base.Read. I keep the field order exactly as it is, because the doc comments say that order is the wire format. I also update those comments to refer to Read and Write.

Other events still call the untyped writer.Write overload. They need WriteInt32 and WriteString so the byte layout is explicit and matches ReadInt32 on the other side. Any remaining callers or intermediate classes that still define Write2/Read2 probably need a look. A test should round-trip each event through Write then Read and check every field. It should also check that the base code comes first in the stream.